WriteRows in this writer copies each of the first five rows into its own throwaway local (row0 through row4) and then passes that local straight on. The extra variables add noise without meaning. Tidy the method so the row-writing logic reads plainly, and keep its behaviour exactly as it is.

Right now WriteRows pulls dt.Rows[0] through dt.Rows[4] into the locals row0 to row4, each used exactly once as the argument to WriteRow. Rows 1 and 2 get the extra argument 50, and rows 0, 3 and 4 use the single-argument form. After that, a loop writes every row from index 5 on in the default form. None of the locals is reused, renamed or checked, so they add nothing. I'll pass dt.Rows[i] straight into WriteRow and leave the arguments and order as they are.

I'm not folding the first five rows into the loop with a condition on index 1 or 2. Keeping the calls separate lets the existing comment about rows 1 and 2 stay next to the calls it explains. Indexing is unchanged, so a table with fewer than five rows fails the same way as before. Existing output tests for WriteRows should give identical results, including the 50 argument on rows 1 and 2.